The designations wizard does not say what it asks for when it copies a script. Before editing, it clones the script, its scenes, every designation and each designation's links. All of these must be full, independent copies so edits never reach the originals, yet the call sites pass a flag named for a "recipe", which reads as something else. Separately, the list of script options is sized from the project count rather than from its own entries. The wizard should ask plainly for deep copies and build that list from the options it holds.

When a copy is accepted, the wizard calls Clone(useRecipe: true) on the script and then on each scene it reads through an OpenRead repository. It does the same for every designation's children (the links) and for the designation itself. The clone then gets the free id and the pending name, and each cloned designation gets the cloned links. The whole editor works on these clones, so they must not share mutable state with the source records. The name useRecipe hides that. I am calling the clone through a deepCopy argument at all four sites so each one says it wants an independent copy. I still need to check that Clone on these record types accepts a parameter by that name, and what other callers pass. The behaviour I rely on is the same: a full copy.

The other spot is the script options list. It orders records by Id, wraps each in a RecordOption, calls ToArray, and then calls AsReadOnlyArray(projects.Count). The count comes from a different collection than the one being wrapped, so the array is sized by an unrelated number. I am using the parameterless AsReadOnlyArray so the read-only view takes the array's own length. That is the only sensible source here, and it stays correct when the number of projects and scripts differ.

A test should copy a script that has several scenes, with designations that carry links. It should then change the clone's name, a designation and a link, and check that the source records stay unchanged. A second test should build the options with a project count unequal to the script count and check that every script appears once.